In the year-over-year loss check, two things are wrong. A year whose rate falls in the normal band (0.8 to 1.2) wipes out any danger already counted for earlier years. A loss-to-loss rate below 0.1 gets no level at all, even though it is the most extreme drop. Earlier flags should persist, and any rate up to 0.3 should rank at the highest level.

Right now `dangerlevel` sets `danger = 0` whenever `rate1` is between 0.8 and 1.2. Because `danger` is passed by ref and built up across calls, one normal year erases flags from earlier years. In the loss-to-loss branch, where `rate1 < 0.8` and both `value10001` and `value10004` are negative, level 3 needs `0.1 <= rate1 <= 0.3`. A rate under 0.1 skips every level assignment and leaves `level` at whatever it was before. It still counts as danger, so the result is inconsistent. I'll leave the normal-range branch empty so it flags nothing and leaves `danger` untouched, and I'll drop the 0.1 lower bound so any rate up to 0.3 gives level 3. I'll update the comments to match.

I'm keeping the empty branch rather than folding the condition away, because it still stops a normal rate from reaching the later branches. Tests should cover three things. A rate of 0.05 with both values negative should give level 3. A normal-range rate after a flagged call should leave `danger` unchanged. A rate of exactly 0.3 should still give 3, and a rate just above 0.3 should give 2. Callers that relied on the reset probably need a look.